The Call ritual picks an apprentice's home from a pool of map locations that is built once and then kept for the life of the process. When a second game starts in the same process, as repeated new games or a test suite calling for a fresh game do, Call can still roll locations from the previous map. When no location on the map qualifies, there is nothing to roll and the call likely fails. Call should always draw from the current game's map, and it should still produce an apprentice when no location qualifies.

Right now RitualLogic keeps a static list, CallLocations, of weighted rolls. The first Call that finds it empty scans SM.Map.Locations, adds every location with positive possibility, and DM.Roll picks from that list. Nothing in this file ever clears it. After a new game, the list still holds clLocation objects from the old map, so a called apprentice can get a home and origin that don't exist in the current world. The cause is that the cache belongs to the process when it should belong to the game. The map generator has the same problem, with static roll tables that are never cleared, and I am fixing that alongside this.

I could add a reset hook that the new-game path calls to clear the static list. But the pool is really game state, so I am moving it onto SM as SM.CallLocations and having Call fill and roll from that. I still need to check that SM creates it fresh for each game and how it behaves on save and load. The rule that an empty pool triggers a rescan on the next call stays the same.

Second, when no location has positive possibility, DM.Roll on the empty pool probably returns null, and HomeLocation would be null. In that case I return ClientEvents.GenerateCharacter with any gender, any visibility and eOriginGroup.Call, so the apprentice gets its own home the way starting apprentices do. A test should start two games in one process and check that every called apprentice's home is a location of the current map. It should also cover a map with no qualifying location and check that Call still returns a character.